When the game is bootstrapped through this loader, the touch controller on the master object is left unable to accept input. Placeholder sprites also get generic field names instead of the owning renderer's name, so it is hard to tell which object a blank sprite belongs to. Both should be fixed.

The loader wires TouchControl's Creator, CameraMove and MainCamera, but it never sets canControl. That flag probably defaults to false, so touch input stays off after setup. I will set canControl to true alongside the other TouchControl assignments so the controller is live once it is wired. I still need to confirm that nothing later in the setup flips it back, and that no other path was expected to enable it.

Blank fills null Sprite fields on a target with a new Sprite named after the field. Every blank sprite then ends up named after its field, so the placeholders can't be told apart. When the target is a SpriteRenderer, I will name the sprite after the component's name, which is the owning GameObject's name. For other targets the field name stays. Texture placeholders keep field names too. A test should check that a SpriteRenderer's blank sprite carries the object's name, that a non-renderer target still gets the field name, and that canControl is true after loading.